The iteration-count boxes for ORIC, Fbar and BMS in the ConfirmatoryANOVA interface accept fractional numbers. Typing something like 0.5 or 2.7 hides the warning and leaves the Ok button enabled, even though an iteration count only makes sense as a whole number. These three fields should accept only positive whole numbers. Any fractional or other non-integer entry should be treated as invalid input, the same way non-numeric text already is. An empty box should still show no warning and keep Ok usable, so the default value gets filled in.

Right now textBoxORIC_TextChanged, textBoxFbar_TextChanged and textBoxBMS_TextChanged all declare GetGetal as a double and validate with double.TryParse. Any text that parses as a double moves on to the single check GetGetal <= 0. Zero and negative values get the "must be greater than 0" message and set check to false. Every other value clears the warning, so a fraction like 0.5 passes. The ORIC handler even has a comment saying this is how it behaves. That is the bug: an iteration count is a count, and the validation should reject fractions before the user can press Ok.

The smallest fix is to parse with int.TryParse and type GetGetal as int in all three handlers. A fractional string then fails TryParse and drops into whatever path each handler already uses for unparseable text. I would rather not keep the double parse and add a check that the value has no fractional part. That path has floating-point edge cases, and text like "1e3" would still count as valid. It would also need a new message, while the existing non-number path already covers this case. The comment in the ORIC handler has to be rewritten so it says only whole numbers pass. The empty-string branch and the <= 0 check stay as they are.

There are edge cases to consider. int.TryParse with default styles probably still allows leading and trailing whitespace and a leading sign, so " 5" passes and "-3" gets the greater-than-zero message. Values above int.MaxValue now fail to parse where they used to pass. For an iteration count that seems fine. The parse also follows the current culture, the same as before. Whatever reads these boxes on Ok, and probably converts them into iteration settings, still needs a look. If it parses as double, it should match this stricter validation.

A test should check all three boxes. "0.5" and "2.7" should show the invalid-input warning and disable Ok. "0" and "-1" should show the greater-than-zero message. "100" should clear the warning. An empty box should show no warning and leave Ok enabled.